The grouping routine that merges a value and its linked value into one contact group is hard to follow. Its local lists are called things like tempContactList1, tempContactList2 and valueDirectContactList2, so a reader cannot tell which list holds direct contacts and which holds members pulled from existing groups. I want these lists to have names that say what they hold, so the merge logic is easy to review and maintain. Behaviour must stay exactly the same.

In this block, f_GetDirectContactList is called twice for value and twice for linkedValue. One call reads pDirectContactList and the other reads pGroup. The results go into two temporary lists. The first temp list collects the direct contacts of both values. The second collects what comes back from pGroup for both values, plus what pGroup returns for each direct contact. The comment notes that earlier groups containing value are pulled out of pGroup at this point. Both temp lists are then appended into contactList, which is checked for value next. The numbered names hide this split. I am renaming the pGroup results to valueGroupMemberList and linkedValueGroupMemberList, and the two accumulators to directContactList and groupMemberList. That follows the existing valueDirectContactList naming and leaves the helper's signature alone.

This is a pure rename inside one method. The order of the AddRange calls, the ForEach over the direct contacts, and the later contactList.Contains(value) check all stay as they are. Renaming the helper itself would be a wider change and is not needed here. These are method locals, so nothing outside this method should reference them. I still need to check that none of the new names clash with another local later in the same scope. A test for this code should show that contactList, and the resulting grouping, come out identical for the same inputs, including when value is not yet in any list.